The method that seeds the colour picker's standard, palette and recent swatches is hard to read. Every `Color.FromArgb` call wraps each of its four numeric literals in an explicit `(byte)` cast, so about seventy lines are mostly cast noise. That hides the actual hex values and makes the colour tables tedious to review or extend. The swatch definitions should read as plain alpha and RGB values. Every swatch must keep exactly the same colour, order and selection as today, and the source should stay clean with no new warnings.

The initialisation code fills three panels. `standardPanel` gets ten colours through `AddColor`. `palettePanel` gets the same ten base colours plus five shades each through `AddPalettecolors1` to `AddPalettecolors10`. `recentPanel` gets one white swatch, and the code then marks `ColorsView[0]` as selected to match the `SelectedColor` default. Every one of these calls is `CreateColorViewModel(Color.FromArgb(...))`, and each of the four arguments carries a `(byte)` cast. Alpha is always 255, and the channels are hex literals between 0x00 and 0xFF.

The casts do nothing. In C#, a constant `int` expression converts implicitly to `byte` when its value fits in 0 to 255, and every literal here fits. `Color` here is probably the WPF media type, whose `FromArgb` takes four bytes. With the casts gone, the compiler resolves the same overload and produces the same constant values, so the compiled calls come out the same. If the type turns out to be the System.Drawing one, the call would bind to its `int` overload, which builds the same colour from those values. I still want to confirm which `Color` the file's usings bring in before I rely on either reading.

I considered moving the swatch data into arrays of hex values, or parsing colour strings in a loop. That would shorten the code further, but it changes how the panels are fed. It also adds indexing that could shift a shade into the wrong row. So I am doing only the cast removal: mechanical, one-for-one, and easy to check line by line against the old values.

The risk is a typo while editing about seventy lines. One dropped or changed hex digit would silently alter a swatch, and an out-of-range literal would stop compiling, which is at least loud. I will do it as a single search-and-replace of the `(byte)` prefix and touch nothing else. The hex digits and the call order stay exactly as they are. The redundant extra parentheses around `CreateColorViewModel` in the palette calls are a separate bit of untidiness, and I am leaving them alone to keep this change narrow. The recent-panel selection code after the white swatch is also untouched.

Nothing outside this method should need to change. `FromArgb` keeps the same signature, `CreateColorViewModel` still receives a `Color`, and the panel methods are called with the same arguments in the same order. No other file refers to these literals. A rebuild with warnings visible is worth doing to confirm that no ambiguity or conversion warning appears.

For a test, the useful thing to pin down is the seeded state, not the syntax. After initialisation, check the following:
- The standard panel holds the ten expected colours in order.
- Each palette row holds its five expected shades.
- The recent panel holds a single opaque white entry with `IsSelected` true.

Comparing against a snapshot of the ARGB values would catch any digit slip made during the edit.